Opening a virtual card's movements, filtering by dates, going back and opening the movements again breaks instead of showing the screen on the chosen dates. Reopening should work, and the title should show the dates picked earlier, so a filter survives normal navigation.

When the view appears, the current code returns early if Filter is null, if its dates match LastFilter's, or if the view has not initialized yet. Otherwise it reloads. Comparing the dates dereferences LastFilter whenever Filter is non-null. The comment admits this relies on the filter bar having been tapped, since that tap is the only place LastFilter is set. After filtering, leaving and reopening the movements, Filter probably still carries the dates while LastFilter was never set on this appearance path. That means a null dereference, most likely on a later appearance.

A missing LastFilter means this screen has not changed the filter, so nothing needs reloading. I'll add a LastFilter null check to the same early-return condition. It then only marks HasInitialized and returns, and the list built by CreateDataList stays as it is. I could seed LastFilter from Filter when the view is created instead. That spreads the assumption to another place, while the guard keeps it next to the comparison that needs it. I'll update the comment too. A host test should filter a virtual card's movements, go back, reopen them, and assert that titleLabel contains the start date in dd/MM/yyyy.